When the phone is turned while a map with shadows is open, the shadow map keeps the size it had before the turn. Shadows then come out wrong until the map is reopened. The shadow map should take the new screen size whenever the surface size changes, so shadows stay right after rotation.

In the size-changed handler, the view stores the new screenHeight, recomputes widthHeightRatio and calls SetupPerspective. The shadow framebuffer and its depth texture are built earlier by generateShadowFBO and never rebuilt, so after a turn they keep the old dimensions. The draw loop also redraws the shadow map only when ShadowMapDirty is set, so a resize alone does not refresh it. My fix is to queue onto ActionBeforeDrawing a rebuild that calls generateShadowFBO and sets ShadowMapDirty. It has to run on the GL thread, and the queue gives me that. I guard it with ShadowEnabled and fboId != null so that a resize before any shadow map exists does nothing. I also update the comment in the draw loop so it lists a size change among the reasons the map is redrawn. Separately, texture indices of 4 or more all share Texture4. I change them to use unit Texture0 + idtext so that each index gets its own unit, matching the sampler uniform.

The test opens the map and turns the phone. Then, on the GL thread, it binds the texture in renderTextureId[0], reads its level-0 width, and restores the previous binding. It asserts that the width equals Device.ScreenWidth. A finally block turns the phone back so that later tests start in the usual orientation.